Several values in the player's shooting code borrow capacity constants only because the numbers happen to match. The three-way and five-way spread angles, and the size, scale and transparency of the impact flashes, all depend on constants named for enemy projectile counts, enemy radius, player speed boost and player projectile count. Changing any of those limits, for example enlarging a projectile pool, would quietly change how shots spread and how impacts look. Each gameplay and visual value should stand on its own. Resizing a pool or adjusting speed should never alter an unrelated weapon effect, and what players see today should stay exactly the same.

In `HandleMouse`, the multi-shot branches fill `RotAngle` by rotating `p1ShootDirection`. The second slot uses `RotateVector(p1ShootDirection, ENEMYPROJECTILEAMOUNT)`, while its mirror in the third or fourth slot uses a plain `-90`. The spread only stays symmetric if `ENEMYPROJECTILEAMOUNT` is 90, which is probably the case right now. The impact animations have the same problem. `oneShotAnimations[...].Start` receives `ENEMYRADIUS` as its size argument. For weapon iteration 1 it receives `P1SPEEDBOOST` as its scale, and the color alpha is `P1PROJECTILEAMOUNT`. Iterations 2 and 3 already pass `1.75f` and `2` directly, so the scale argument is meant to be a plain per-iteration number. Iteration 1 just reused a constant that probably equals 1.5.

The cause is number matching. Someone needed 90, 30, 1.5 or 100, and used whichever constant held that value. Those constants size arrays and tune gameplay, though, so their meanings have nothing to do with rotation degrees, sprite size or alpha. If someone later raises the enemy projectile cap, the player's spread turns lopsided. If someone changes the enemy radius, every impact flash changes size. Neither effect would be easy to trace back to its cause.

I could give each visual value its own named constant, but these numbers are each used in only a few places. The pattern is plain where they sit: the `-90`, `45` and `-45` beside the bad entry are already written out, and so are the `1.75f` and `2` scales. Writing literals keeps each call consistent with its neighbours and makes the angle pairs visibly symmetric. So I'll use 90 for the rotation, 30 for the animation size, 1.5f for the iteration-1 scale and 100 for the alpha, which presumably matches what the constants hold today. The goal is zero change in behavior.

There are a few type details. The Color constructor currently gets `P1PROJECTILEAMOUNT` as its fourth argument, and a literal 100 is an int, which should select the same int overload as long as the constant was an int too. I should confirm that. The iteration-1 scale must stay a float, hence `1.5f`. The logic that wraps `oneShotAnimationIndex` back to 0 after 11 doesn't depend on any of this and stays the same. The 777 sentinel check on `shotIntersectPoint.X` stays the same too.

The same misuse exists outside this method. Trigger linking and an achievement threshold compare against `TRIGGERAMOUNT` where 50 is meant. The boss shield cap uses `COLLISIONBOXAMOUNT` in place of 500. Enemy spread uses `ENEMYPROJECTILEAMOUNT` as an angle. Mine collision and the enemy impact effects use `ENEMYRADIUS`. The drawing code uses `P1SPEEDBOOST`, `P1PROJECTILEAMOUNT` and `TRIGGERAMOUNT` as scales and alphas. All of these need the same fix in the same pass, so that no constant is left doing double duty. I also need to search the rest of the project for other uses of these constants as bare numbers. Afterwards, the genuine uses of each constant should remain only where it actually sizes a pool or sets a speed.

For testing, I want to confirm that the three-shot spread produces directions at 0, +90 and -90 degrees, and the five-shot spread at 0, ±90 and ±45. Each impact animation should start with size 30, scale 1.5, 1.75 or 2 depending on weapon iteration, and alpha 100. A useful regression check is to change `ENEMYPROJECTILEAMOUNT`, `ENEMYRADIUS`, `P1SPEEDBOOST` and `P1PROJECTILEAMOUNT` to different values and confirm that none of these spreads or effect parameters change.